ViewsTests saves and restores several static Folders paths around each test, but Folders.Updates is not among them. Any change a test makes to the updates folder leaks into other tests. That can make the suite order-dependent or leave it pointing at a deleted temp directory. The updates path should be restored like the others.

Right now the test class keeps a _saved array holding Folders.OptionsIniFile, Folders.TigerCubsRoot and Folders.LogRoot. Disposal writes them back by index and then deletes the per-test temp directory _dir. Folders.Updates gets no such treatment. If the constructor or a test points it into _dir, that value survives the Directory.Delete. Later tests, or other classes sharing the fixture, then see a stale path to a folder that is gone. I'd guess the constructor redirects it, but I still need to confirm that.

The smallest fix fits the existing pattern: append Folders.Updates to _saved and restore _saved[3] in disposal, next to the others. A try/finally or a helper type would work too. It isn't worth it for one more field, and it would make this entry look different from its siblings. The index has to match the array order. A useful check is a test that runs after ViewsTests and asserts Folders.Updates is back to its original value.